The navigation-state fields in TerrainTriangle have single-letter names (o, q, u). A reader cannot tell from them that they hold the previous triangle on a path, the accumulated path weight and a processed flag. They should get descriptive names so the pathfinding code is easier to follow, with no change in behaviour.

The class keeps three private fields under the comment about navigation calculations. The public properties previous, weight and processed simply read and write them. The names o, q and u say nothing. Why they are so short is unclear, but anyone tracing the pathfinding has to map each letter back through its property. I'll rename them to match their roles: previousTriangle for the TerrainTriangle, pathWeight for the double, and isProcessed for the bool. Then I'll update the getters and setters.

The public property names stay exactly as they are, because outside callers probably use previous, weight and processed. Renaming those would spread the change beyond this file for no gain. The fields are private, so only this class can touch them. I still need to check the rest of the file for any other direct use of o, q or u, such as a reset or initialisation routine, and rename those too. Otherwise it won't compile. Behaviour must not change. An existing pathfinding test, or a simple set-then-get on each property, should give the same results as before.